Several test classes each repeat the same six-step recipe to create and save a credit note for a whole invoice, with its goods going back to warehouse 1. If the way the sales screen saves a credit note changes, every copy has to be found and updated by hand. The tests should share a single way to build that note.

In FrmAdmFacturasVtaPuntosTests, and also in NotaDebitoYPagosTests, FrmAdmFacturasVtaMenuPrincipalTests and ClsFacturaVtaTests, a test builds a ClsFacturaVta, calls NotaFromFactura("CREDITO", fac, True), and sets deposito_id = 1 on every line. It then opens a transaction, calls PersistirNotaCredito and commits through gettrn. The copies are identical, so they can drift apart whenever saving changes. ClsFacturaVtaTests already exposes shared helpers like Facturar and NuevaVenta that the other classes call. The natural place is a Friend Shared NotaDeCredito(fac) there that returns the ClsFacturaVta. Returning the class rather than the note itself keeps callers working, since they read cls.Factura.id or pass cls.Factura on.

The behaviour must stay exactly the same. The helper takes the whole invoice and always uses warehouse 1, and a test that wants a different warehouse or a partial note should keep its own setup. Each caller needs only a one-line change. The existing assertions already cover the result, for example the single NOTA DE CREDITO per entidad_id in ClsFacturaVtaTests, so they still pin down the behaviour and no new test is needed.